The report classes log their step-entry trace messages (work-delete SQL, work data, supplementary data, SQL/parameter setup) under different log level names. This one uses a numbered Japanese level, while sibling report classes use DEBUG or LEVEL_3_TRACE. Because the same kind of message is tagged differently from one report to the next, a single log threshold cannot reliably show or hide this trace output across reports. All of these entry messages should be logged at one common debug level, so that debug logging behaves the same for every report.

In this report class, getDelSql, setWorkData, setAsstData and setSql each start with a clsSysMst.logEx call. The call passes the assembly name, the type name, the method name, "診療情報管理", CST_LOG_CLASS and a short Japanese description, at logLevel.ログレベル_2. Other report classes make the same kind of entry call at logLevel.DEBUG or logLevel.LEVEL_3_TRACE. These are all probably plain "entered this step" traces. It is unclear whether those three enum names resolve to the same value or are just differently named aliases. Either way the spread is the problem: anyone setting a log threshold has to know which name each report happened to use.

I want every one of these entry traces on a single debug member, logLevel.DBG, in this class and in the sibling report classes together. Mapping each old name to its nearest equivalent case by case would keep the inconsistency. Redefining the old names as aliases would leave three spellings for one meaning and invite new code to keep using them. Replacing the argument at each call site is mechanical. It touches only the level: the method names, the descriptive message texts, CST_LOG_CLASS and the surrounding Try blocks stay as they are. In this file that means the four calls at the top of getDelSql, setWorkData, setAsstData and setSql. The other report classes need the same swap in their exeReport, getDelSql, getHeaderData, setWorkData and setSql entries.

Some things still need a look. DBG has to exist on clsSysMst.logLevel and should sit where debug output is expected to be filtered. If an old member such as ログレベル_2 were ever removed, every remaining caller in the project would have to be converted first, or the build breaks. A project-wide search for the old names will tell me whether anything else still depends on them. Any configuration that sets thresholds by those names may also need adjusting. That configuration probably works by numeric value, so I should confirm this rather than assume it. If DBG compares differently from ログレベル_2, this report's trace lines may appear or disappear under an existing setting, which is the intended unification but worth noting.

A test should pin down that, with logging set to the debug threshold, entering getDelSql, setWorkData, setAsstData and setSql writes their entry messages unchanged. With a threshold above debug, none of them should be written. Report output itself must not change: the work-table deletes, inserts and SQL/parameter setup should behave exactly as before, since only the log level argument differs.